The lobby tests do not exercise the lobby the way a player does, and some of them break depending on what ran before them. The side-scene test leaves each scene through the scene's own back hook instead of the buttons players press. It also tries the top bar's settings button from the lobby, where that bar is not present. The channel test picks a server straight from the server map instead of clicking a listed channel. The ladder check assumes rank 2. I want these tests to go through the real buttons and to compute expectations from the server state, so they stay reliable in any run order.

Right now `EachSideSceneOpensFromTheLobbyAndGoesBack` builds a table of scene name, click action and scene ID and feeds each entry to `GoAndBack`. That helper clicks, waits for `currentScene` to have the expected type name, checks the scene ID the server recorded for the player, then calls `GameManager.Get().currentScene.OnBack()` and waits for `Scene_Lobby`. Calling `OnBack` directly bypasses the back buttons that players actually use. So a broken back button in the shop's `Topbar` or the friend scene's `Panel_TopBar` would go unnoticed.

The table's last row calls `Topbar.Get().OnClickSetting()` while the player is in the lobby. The top bar probably belongs only to the uGUI scenes, which would make `Topbar.Get()` null there. I want that case to start from the shop. I'll open the shop, wait until `Topbar.Get()` is non-null, then press its settings button. `GoAndBack` will still expect to land back in `Scene_Lobby` afterwards. I need to confirm that the settings scene really returns to the lobby in that case and not to the shop.

To support this, `GoAndBack` gets an optional back action that defaults to the current scene's `OnBack`. The shop passes its top bar's back button, and the friend scene passes `Panel_TopBar`'s back button. Lab, ranking and settings keep `OnBack`. Once the calls have different shapes, the table stops earning its keep, so I'll write them out one by one. That also lets the top-bar settings step sit in the middle with its setup.

For the channel change, the test waits for `ServerManager.Get().ServerMap.Count >= 3` and then passes `ServerMap[2]` to `changeChannelPannel.OnClickChannel`. That shows the data arrived, not that the panel listed it. It also leans on whatever `ServerMap[2]` resolves to. I'd rather wait until at least three `ChannelCell` objects exist in the scene. Then I'll click the cell whose `server.name` is "Channel 2" through `OnClickCell`, the way a player does. The existing check that `channel.serverID` becomes 2 then ties the name to the ID. `Single` will fail loudly if the name is missing or appears twice, which is what I want. The refused-channel test gets the same wait on listed cells. It still feeds its closed-port server to `OnClickChannel` directly, because that server is never listed.

The ladder popup assertion hard-codes rank 2. The players live in a shared `Program.State`, so a player's rank depends on who else earlier tests created. I'll compute the expected text from `Program.State.LadderRank(player)` so the check holds regardless of test order. That way it still pins the format and the localized "RankPlace" string.

Channel switching opens new connections, and the refused test connects to a closed port. `GameClient` currently closes the wait handle in its `finally`. On .NET that handle may be shared with another connection, so the client side will end the connect call instead, when there is a client to end it. These tests should pin down several things. The shop and friend paths must return to the lobby through real buttons, and the top-bar settings path must return to the lobby. The server must record each scene ID. A clicked channel cell must move the player to server 2. A refused channel must still behave as before.